The dummy transformation step, which only accepts Wait and Message filters, no longer builds cleanly. Its Process and Validate signatures use the short names Job and Transformation, which are now ambiguous inside BL.Transformations. It should build again and behave exactly as before.

DummyOperations.Process takes a Job and a Transformation, and Validate takes a Transformation. It then reads data properties such as DestinationDirectory and the filters. These are clearly the data-transfer objects. Inside BL.Transformations, however, the name Transformation is also used as a business-layer helper; the sibling steps call Transformation.ValidateFileDestination on it. So the bare type name probably binds to the wrong class or is ambiguous. I could add a using alias or rename the helper, but the other step classes are being fixed the same way, so I'll write DTO.Job and DTO.Transformation explicitly. That keeps every step consistent and leaves the BL helper's name alone.

The method bodies keep their logic. Validate still returns an empty string when the step is valid, and otherwise marks the step as an error and returns the message. I still need to check the rest of this file for other short DTO names, such as Filter, or for enum members like TfStatus.skipped that are being renamed elsewhere. A test should confirm that the project compiles. It should also pin down that a Message filter with no text still fails validation, and that a Wait filter alone passes.